The J022.16 job exercises an extra charge of a stay, but it handles only a single date. It saves the charge on that day, loads it back, counts extra beds for that one day and deletes the charge. Real extra-bed charges cover a stay from arrival to departure, with one line per night, and we cannot see that schedule through this job. The job should take both an arrival and a departure date and save the charge together with its per-night lines. It should print those nights back, report the extra-bed count for the arrival day, report the busiest extra-bed night in that range, and then delete the charge with all its lines.

Today J022_16 takes five arguments. The last one is the date, which it puts straight into NgayThang. It then calls Save, reloads by ID, prints the header line, prints CountExtraBed over that single date, and deletes. Nothing in it touches a per-night breakdown, so a charge that spans several nights is only ever seen through its header row. That is the gap. The charge class can already produce a schedule with GenerateDetailsPreview between two dates, and it can report the peak extra-bed night with GetExtraBedMaxUsage. The job just never uses either.

I plan to add a sixth argument and parse arrival and departure once into dArr and dDep. NgayThang becomes dArr, and I call GenerateDetailsPreview(dArr, dDep) before Save, so the detail lines are saved with the header. The charge also needs ConnectStringPRIRELORServer set to ConnectionString. Probably the save or preview path opens its own connection, and that is why the test helper sets it too. After the reload I fill ColDetails by giving it DBWork and calling LoadByParent(back.ID). Then I print each night with its account code, quantity, price, amount and AutoPost flag. CountExtraBed stays in place, now called with dArr for both bounds. The last new piece asks GetExtraBedMaxUsage over dArr to dDep and prints MaxUsage with PeakDate. I considered having the job add up the nights itself, but the class method already exists and is what callers rely on, so the job should report what it says.

On edge cases: departure is exclusive in the expected output, so 07/04 to 07/07 gives three nights, 04 through 06. The peak ties across all three nights at 2, and the expected output reports the first of them, 07/04. That tie-break is worth pinning. Delete has to take the detail rows with it. I need to check that Delete cascades to DATA_FOExtraCharge_Details rather than assume it.

The job test should assert the three night lines in order, each marked posted True, followed directly by "Extra beds: 2". It should check "Peak: 2 on 2026/07/04", and after deletion it should check zero rows in both the header and details tables for stay 77. A separate test should cover the peak with two stays: one posting all nights, the other posting only its last night. The peak should land on 08/06 with 5, and an empty month should report no usage.